The source editor accepts an IP address whose last number contains an invisible zero-width character, for example when it is pasted. Such an address should be rejected with the usual invalid-data message, the same as any other malformed address, so it cannot end up saved.

ValidIpAddress checks the address with a regex. The first three octets are matched strictly. In the last octet, though, the `1[0-9]{2}` alternative has a character class that also holds \u200C and \u200B. Because of that, "10.0.0.1\u200B5" matches, and UcEditSource accepts a pasted address that carries a zero-width space. The stray characters look like a slip that only this one alternative got. The fix is to make the last-octet alternative identical to the first three. I don't want to strip or normalise the input instead: what gets saved would then differ from what the user sees, and the goal is only to reject the value.

The test sets an Oc500Lan source with a valid name and "10.0.0.1\u200B5". It then clicks btSourceAdd_Click and expects only "Nieprawidłowe lub niekompletne dane.". It sits next to the existing out-of-range case "10.0.0.300". Any other callers of ValidIpAddress will probably now reject such input too, which is what we want.